Automatic sync sometimes gets stuck or crashes. When a rendered map has no counterpart in the synced tree, the comparison step dereferences a null model and throws. After any failure, whether an exception inside the sync work, a fault in the background task, or a failed cloud delete, the "sync running" state can stay set. Later syncs are then blocked, or work carries on after a failure has already been reported. Sync must report failures cleanly and stop the current run. It must also always leave itself ready for the next run, so users are not stuck with a sync that never restarts.

In CompareRenderingFilesWithSyncedFiles, the branch that handles a rendering map with no synced counterpart runs only when syncedMapModel == null. Inside it, the code reads syncedMapModel.RootFileModel to find the parent map and again as the fallback parent. That is a guaranteed NullReferenceException on exactly the path meant to insert the missing map. What the branch needs is the root of the synced tree. The method is called from the build step right after CheckRelationship, and localRootMap is that root. I'll store localRootMap in a field, _syncedRootMap, before the call and use it for the parent lookup and the fallback. A field keeps the method signature unchanged. Passing the root as an extra parameter would also work, but it would mean threading it through whatever recursion the comparison does, and I'd still need to check every caller.

Next is the _syncRunning lifecycle. The outer catch in the auto-sync routine calls SyncFailed and logs, but it never clears _syncRunning. One exception therefore blocks every later auto sync. I'll reset the flag there. The work is also launched as a task, and nothing observes a fault thrown outside that inner try. I'll attach a continuation that runs only on a fault. It logs t.Exception, reports the failure through SyncFailed with the "AutoSyncError" string, and clears the flag. Limiting it to faults means a successful run does not report a failure. The AutoSyncError resource key probably needs to exist in the language files, and I should check that.

After BuildNewFileTree returns, the success path keeps going into save and upload. BuildNewFileTree can fail part way, for example when conflict marking fails and the failure is reported through syncFailed. I'll check _syncRunning right after it and return if it is already false. That relies on the failure paths inside BuildNewFileTree clearing the flag, which I still need to confirm.

In the upload path, when DeleteCloudTopMapIfNeed fails, the callback is invoked with FailedDeleteFile, but execution falls through into UploadLocalData2Cloud. The caller then hears about a failure and possibly a later success for the same run. Returning right after the callback fixes that.

Tests should cover several cases. A rendering map missing from the synced tree should be inserted under its parent, or under the root when no parent matches, with no exception. An exception inside the sync body should leave _syncRunning false so a second sync can start. A faulted task should produce a single SyncFailed. A failed cloud delete should produce exactly one callback and no upload.